The edit and create insurance plan modals in the booking web module have no way to reach the insurance-plan application service. They cannot load a plan or save one. They also pull in shared namespaces they never use. The modals should be able to read, create and update plans through the booking module's own contracts.

Right now EditInsuranceCompanyPlanModalModel derives from bookingPageModel and round-trips the plan id through a hidden field. Nothing in it resolves a service that could fetch or update the plan. It imports shared constants, FileManagement and InsuranceCompany contracts that it does not seem to need. CreateInsuranceCompanyPlansModalModel has the same imports, plus a booking Enums namespace. The booking ApplicationContracts.InsurancePlan namespace needs an IInsurancePlanAppService with GetAsync, CreateAsync and UpdateAsync, plus InsurancePlanDto and CreateInsurancePlanDto, each carrying Name.

I'll expose the service as a private property resolved through LazyServiceProvider.LazyGetRequiredService. I'm not adding constructor injection. That keeps the page models parameterless, and the service is only resolved when a handler uses it. Once the unused usings are gone, I have to rebuild to confirm nothing still depends on those shared types. The OnGet and OnPost handlers probably need checking against the new method signatures. A test should confirm that editing loads the plan by id and that saving calls UpdateAsync with that same id.